The code that downloads resource packs is hard to read where it builds the folder for each product level. The per-level path variable is named almost exactly like the pack's base path, differing only in letter case, so it is easy to mix up which path is which. The lookup that finds a level's folder also has a misspelled, confusing parameter name, and there is some redundant clutter. Please clean this up so the two paths are clearly different and the names read correctly. Behaviour must not change: files and icons must still land in the same folders.

Right now the level loop starts each iteration by copying the pack's base folder, strpath, into a local called strPath. It then walks the level's own and ancestor names, or uses the level's own LevelName when the level's id was not found, and calls BaseIO.CreateDirectory with that local as both the parent and the ref output, so the path goes one folder deeper with each call. After that it checks the result with IsUnderDirectory against strBasePath and records it through AddTemporaryPathFlag under the level's LevelID. It also builds the icon's local path from that folder and the last segment of LPicSaveLocation. Later, each product detail asks FindTemporaryPathFlag for its ProLevelID and falls back to strpath when nothing is found.

The trouble is only in naming. strpath and strPath live in the same method and differ by one capital letter. In this code the difference matters: one is the fixed pack folder that every iteration starts from and that the detail loop uses as a fallback, and the other is the per-level folder being built up. A reader, or a later edit, could easily use the wrong one.

I'll rename the inner local to strLevelPath and leave strpath alone. strpath is the outer value and is used again in the fallback after the loop, so renaming it would touch more lines and more meaning. The inner variable is confined to one loop body, so renaming it is contained. Every use inside the body has to move with it: both CreateDirectory calls, where it is passed as the parent and as the ref target, the IsUnderDirectory check, the AddTemporaryPathFlag call and the icon path. If I miss one, that spot still names strPath, which is no longer declared, so it will not compile.

Alongside that I'll do small cleanups that don't change what the code does. strICOString is already a string, so calling ToString() on it when assigning LPicSaveLocation does nothing, and I'll drop it. stePath in the detail loop, and string_DownLonadLevelPath in FindTemporaryPathFlag, are each declared and then assigned on the next line, so I'll merge each into one initialised declaration. FindTemporaryPathFlag's parameter varIsteProLeverlID is misspelled and hard to read, so I'll rename it to varIProLevelID. I'll update the XML doc param tag to match so the documentation stays in sync, and update the LINQ where clause that compares LHigherLevelId against it. The method is private, so any callers are in this class, but I still need to check that none of them passes the argument by name.

Edge cases are about keeping behaviour exactly the same. The per-level folder must still reset to strpath at the start of every iteration, so that levels don't nest inside each other. The ref pattern in CreateDirectory must keep the same variable in both positions. A false from CreateDirectory, IsUnderDirectory or AddTemporaryPathFlag must still return false. An empty lookup must still send detail files to strpath. I'm not touching the first-match behaviour in FindTemporaryPathFlag or the empty-string check.

Since nothing should change, a test should show that behaviour is the same before and after. For a pack with nested levels, flat levels and a detail whose ProLevelID matches no level, it should check that each level folder is created under the pack folder, that each level's LPicSaveLocation is rewritten to its folder plus the icon file name, and that the unmatched detail's file lands directly in the pack folder.